The guide story view creates a new material every time it shows an image and never frees it. Materials accumulate over the course of the guide, and memory is wasted. Each material the view creates should be released when the view goes away.

Today `setImageId` loads the texture from `"guide/" + imageId`, builds a fresh `Material` with the "Unlit/Transparent" shader, assigns the texture to it, and hands it to the `UITexture`'s material. Runtime-created materials in Unity are not garbage collected with the object that used them. Because the view keeps the material only in a local variable, nothing ever destroys it, and every story view leaks one. I plan to keep the material in a field, `mMaterial`, and destroy it in `OnDestroy` when it is non-null. The null check covers views that are destroyed before any image is set.

There is one remaining gap. If `setImageId` runs more than once on the same view, the earlier material is replaced without being destroyed. It is worth checking whether that can happen, and if so, destroying the previous material before creating the new one. A test should destroy the view and confirm that the material it created is gone.